The item code is hard to read because of its one-letter local names. In the routine that gives items to the cat, the amount of affection is held in `v`, the running prank count in `c`, and the picked fortune in the gift box branch in `f`. The `setname` parameter is a bare `n`, and `n` is also the usual name for a count in this class. I'd like these renamed to say what they hold, so the affection, prank and fortune logic can be read and reviewed at a glance. Gameplay and messages must not change.

Today the use-item path works out `v` as the item's `item_haogan_v` value times `count`, or 0 when the array is missing or too short. It adds the wardrobe and accessory "feed" bonuses only when that result is positive, then branches on its sign. A positive value raises `Program.haogan` and prints "item_use_like". A negative one lowers affection by `-v`, prints "item_use_prank", adds `count` to the "cnt_prank" marker in `c`, and unlocks prank_1, prank_5 and prank_15 at 1, 5 and 15. Zero prints the plain message. In the gift box branch, `f` is drawn under `_randLock` from the good fortunes 0, 1, 2 and 8, then passed to `Program.SetFortune` and used to build the "fortune_" key. None of this is wrong. The names just hide what the values mean, and `n` in `setname` clashes with the `n` used for sizes by the resize code just above it.

I'll rename `v` to `affection`, `c` to `pranks`, `f` to `fortune`, and the `setname` parameter to `itemName`. The use routine already has a local called `itemName` for the display name, but that one lives inside a different method, so the two don't collide. I looked at other options, such as pulling the prank counting into a helper or changing the bonus logic. Those would change structure or behaviour, and the goal is readability only. So every expression, comparison and call order stays exactly as it is.

Edge cases to watch: the sign checks must still read `affection > 0` and `affection < 0`. The negation `-affection` must stay in both the `change` call and the format argument. `pranks` must still be both the number written back and the number checked against the thresholds. The lock around the random draw must still cover the `fortune` assignment. Renaming a method parameter can break callers that pass it by name. C# allows named arguments, so I still need to check for any call like `setname(n: ...)`, though that's probably rare. The same kind of renaming is happening in neighbouring files, and I should keep this one consistent with them.

Tests should fix the behaviour in place rather than the names. Using a liked item should raise affection by value times count plus the feed bonuses. Using a disliked item should lower it by the absolute amount and move "cnt_prank" across the 1, 5 and 15 thresholds, with the right achievements unlocked. A zero-value item should give only the plain message. The gift box should only ever set one of the good fortunes. `setname` should still write only when the index is in range.